The SampleExplorer main form works, but many of its local variables have cryptic abbreviated names: `prow`, `l`, `p`, `b`, `pb`, `ll`, `flstind`, `fndline`, `SF`, `subfis`, `_asmlist`, `rcBnds`, `rowind` and `etrgt`. One is even misspelled, `scrolllpos`. This makes the row-building, list-merging and launch code hard to follow and easy to get wrong when someone edits it. Please give these locals clear, descriptive names so the form's logic reads plainly, in line with the cleanup under way in the related helper classes. Behaviour must not change at all: the same controls, the same names, the same layout, the same launch targets.

The form builds the sample list row by row. It works out the row index from `layoutPanel.RowCount - 1`, adds a panel with name and language labels, a Launch link, a readme text box, and either a picture box or a "no image" label. It then merges the entry into `listSamples`, so that C# and VB variants of the same sample share one line. All of this runs through one- and two-letter locals: `prow`, `p`, `l`, `b`, `pb`, `ll`, `flstind`, `fndline` and `SF`. The label variable `l` is also reused for three different labels, which makes it hard to tell which one is being configured at any moment. Other methods have the same problem: `subfis` and `_asmlist` in the web-site prep code, `rowind` in the click handler, `etrgt` for the Visual Studio revision, and the misspelled `scrolllpos` in the key handler.

There is no functional defect here. The need is readability, and it matches the renaming already going on in the assembly-list, attribute-fetch and path-lookup helpers. I'll pick names that say what each thing holds:
- `row` for the layout row index
- `panel`, `label`, `readmeBox` and `pictureBox` for the controls
- `listLine` in the builder, and `line` in the click and draw handlers
- `foundIndex` and `foundLine` for the duplicate search
- `size` for the measured string
- `files` and `asmList` in the prep code
- `bounds` for the screen rectangle
- `scrollpos` with the typo fixed

For `etrgt`, `vsRev` fits best, because it is exactly the value passed as the `vsRev` argument of `PrepDevenv`. The `_asmlist` leading underscore looks like a field prefix on a local, which is misleading, so `asmList` drops it.

I considered deeper restructuring, such as pulling each control's setup into helper methods or collapsing the nested else-if chains. That would mix behavioural risk into a cosmetic change and make review harder. Pure renames keep every statement in the same order with the same effect. I'll also keep reusing a single `label` variable for the three labels rather than splitting it into three, so the assignments stay one-for-one.

The main hazard is scope collisions. In the click handler, `row` becomes a local alongside `line`. I need to confirm nothing in that method already uses `row`, and `rc` stays as it is. In the list builder, `row` must not shadow a field. In the launch code, the new local `vsRev` has to be checked against any parameter or field of the same name in that method. The prep method already takes a `vsRev` that it passes to `GetSources`, so I should make sure the launch method is a separate scope. Control names are built as `row.ToString() + "samp"`, `"lang"`, `"link"`, `"readme"`, `"picbox"` and `"picboxalt"`. Those string suffixes must stay exactly as they are, because the click handler looks up `"<row>readme"` to scroll it into view. The fields `maxlistWidth`, `cslistWidth`, `sampleNameFont` and `gMeasure`, and the `ListLine` members `csrow`, `vbrow` and `text`, are not locals and keep their names.

Nothing outside this file should depend on these locals, since they are method-scoped. The comments that mention "<row>readme" and the 200-pixel rows already describe the behaviour correctly, so they stay.

No new behaviour needs testing, but a check should show the build is identical. Loading a sample set with paired C# and VB projects should still give one list line with both tags. Clicking left of `maxlistWidth + cslistWidth` should scroll to the C# row, and clicking right of it to the VB row. The Page Up, Page Down, Home and End keys should still scroll the panel. Launching with each Visual Studio option should still pass "70", "71", "80" or "90", with "70" winning when 7.0 and 7.1 are both set.